The sound clip fields in the Sound class carry explicit (AudioClip) casts on top of the generic Resources.Load<AudioClip> call. The call already returns an AudioClip, so the casts only add noise. The same kind of leftover cast sits in GameHandler's level-speed calculation. I want these redundant casts gone so the code reads cleanly, with no change to behaviour.

Each static field in Sound (Flap, Hit, Score, Level, Board, Button, Login) is set with (AudioClip) Resources.Load<AudioClip>("Sound/..."). The generic overload is typed to return the requested type, so the cast changes nothing. It probably remains from an older non-generic Resources.Load call that returned a plain Object and needed a downcast. Keeping it suggests a conversion is still required, and it clutters seven nearly identical lines. I could switch back to the non-generic load and keep the casts, but the generic form gives typed results without casting, so I am dropping the casts and keeping the generic calls. The paths, the field names and the timing of loading (static initializers, on first use of the class) stay as they are. If a clip is missing, the field is still null just as before. A cast of null would not have caught that either.

In GameHandler, FixedUpdate casts CameraHandler.level to float before multiplying it by 0.2f. Multiplying by a float literal already promotes the operand, so that cast goes too. levelSpeed comes out the same, for example 1 at level 5, as the comment says. There is no new behaviour to test. A compile check plus confirming that the clips still play and the spawn pacing still follows the level is enough.